The role-description helpers on the character select screens are misspelled "Abuout" instead of "About". The misspelling appears in the P1-vs-PC screen, the role screen and both two-player screens. It makes the code harder to search and read, and it gets copied into new code. The methods, their call sites and the comments that mention them should use the correct spelling everywhere.

In UI_P1vsPCModel, a private method, DisplayRoleAbuout, swaps the visible role description panel. It is called once from Start and again from Up, Down, Left and Right, each time after the cursor moves to a different button. Its comment says any name not in the switch falls back to Lad_About. The same typo appears in UI_Role's DisplayRoleAbuout and in the DisplayP1RoleAbuout/DisplayP2RoleAbuout pairs in UI_P1orP2vsPCModel and UI_P1vsP2Model. It also appears in a doc comment in UI_P1vsP2Model that describes the initialization order. The only problem is the spelling, so I am renaming and not changing behaviour.

The methods are private or have default (private) access, so I expect no callers outside their own classes. Even so, every call site in each class has to be updated together or the class won't compile, and I'll do a project-wide search for "Abuout" to catch anything I miss, including other comments. Unity can call methods by string name through SendMessage, Invoke or UI event bindings in scenes and prefabs, and a rename would silently break those. That probably doesn't apply here, but it needs a check. Tests have nothing new to pin down beyond a clean build. Moving the cursor on each screen should still update the description panel exactly as before.